The physical toy view models no longer build against the current display-property and localization APIs. The ellipse view model still passes old named arguments when it creates its minor/major radius and diameter length values. It also reads its label strings, including the draw-direction label, through member paths that do not resolve. Sibling view models for the paraboloid and cone have the same drift. I want these view models to compile again with the same behaviour as before: computed-output toys still show non-editable dimensions, and labels still come from the property strings resource.

The ellipse view model builds four lazily created LengthValue properties: minor radius, minor diameter, major radius and major diameter. Each one passes `isComputedOutput: Toy.IsComputedOutput` and takes its label from `Localization.Minor_Radius` and similar. The draw-direction BoolValue uses `Localization.DrawDirection` in the same way. The sibling view models show the same pattern under different spellings. The paraboloid focal length passes `isOutput:`, the cone apex angle passes `isComputed:`, and the drawing zoom PercentageValue passes `isMinimal`/`useMinimalByDefault`. All of these now pass `readOnly:`, the zoom together with `showProgressBar:`, so the display-value constructors have probably been unified on a single read-only parameter. Named arguments that no longer exist cause compile errors, and that is what I need to clear.

For the labels, the other view models call `PropertyStrings.X` directly with a `using UI.Localization`. In this file, `Localization` on its own probably resolves to the `UI.Localization` namespace, not a class. So `Localization.DrawDirection` and `Localization.Minor_Radius` point at nothing. I will qualify them as `Localization.PropertyStrings.…`, which keeps the change small and needs no new using. Adding the using and shortening the calls would also work. I prefer to change as little as possible in a file whose job here is only to compile again.

I am mapping the old flags onto `readOnly` one for one, because "computed output" here means the value is not user-editable. There is an edge I must not hide. The flag is read once, when each property is first built, and is never re-evaluated. If a toy switches between input and computed output later, the property keeps its old editability. The paraboloid comment already says this. I will keep behaviour identical and not widen the scope. The DataSource lambdas stay untouched: they still return null while `Toy.Valid` is false, and the diameters still double `MinorAxis`/`MajorAxis`. The OnUserChanged commands still write the axis on `Toy.EllipseGeom`.

The draw-direction toggle's OnUserChanged builds a `SetDrawDirectionCommand` from `Facade`, the toy list and `BuildingValue`, so that command type has to exist. I am adding it as its own command. It sets `DrawDirection` to the given value on each toy's directional view model. It stores the previous values so that Undo can restore them, refuses to run on locked toys, and uses the draw-direction property string as its description. While editing the file I am also removing the unused `UI.Interfaces.Geometry` using. The other view models get the same treatment. There are also attribute argument renames (`sortIndex`, `self`/`parent`) in files I am touching anyway, and further callers probably still need a look.

A test should pin down that a computed-output ellipse yields all four length values as read-only, and an input ellipse yields them editable. It should check that an invalid toy shows no value, and that each diameter equals twice its radius. For the command, it should check that Do and then Undo restores each toy's previous DrawDirection, and that a locked toy prevents execution.